The shared project state class holds little more than the CAD-host flag and an empty load-case routine. The rest of the application expects it to hold the project's common data: grid spacings, the section catalogue and quantity take-off, per-member concrete classes, topping thickness, beam-column connection choices and a few small helpers for material strengths, rounding and report text. Without these the code that uses them cannot build or run. The values should be added with the same types and defaults as the TT-console twin class, so that loading a project file fills both in the same way.

Right now ProjectGlobal has the flag that tells whether the program runs inside the CAD host, plus an empty LoadCaseS. Nothing else lives there. Other classes are being changed at the same time: they stop importing FAB2018 and FAB2015.Properties, and two StringBuilder fields move from the CALRIVAN4 name to sbMAB4_I and sbMAB4_J. The call sites in the beam, slab and report code therefore probably look for grid lists, material classes and connection flags on ProjectGlobal. Those members have to exist there, or the project does not compile.

I will model every member on ProjectGlobalTTPLAKKonsol, the twin class for the TT console. The same project file feeds both, so matching field names, types and defaults keeps the two from drifting apart. I could wrap the values in a settings object or use properties, but the callers read and write plain static fields, so I keep that shape. The same reason applies to keeping Hashtable for hashElementSections instead of a typed Dictionary. The connection flags use the MAB1, MAB2 and MAB3 names, which matches the MAB4 rename of the StringBuilders.

Defaults matter. fcdKatsayı starts at 0.556 and gAcc at 9.81, because callers use them as constants. The concrete classes and the topping thickness start at zero, since a project file must supply them. That leaves an edge case: if anything runs before a project loads, getfctk(0) returns 0 and getEc(0) returns 14000, which are silently wrong numbers rather than errors. I will note this and leave the load order as it is. Topping is in centimetres, and the comment says so because callers multiply by 10 to get millimetres. Class_Ayarlar and Cls_Metraj are built in the static initialiser. I still need to check that their constructors do not read ProjectGlobal fields that are not yet set.

The strength helpers follow TS500. fctk is 0.35·√fck, fctd is fctk/1.5 and Ec is 3250·√fck + 14000, all in MPa. Trc is only Math.Round with the number of digits, so that coordinates built by adding up spacings compare as equal. It uses the default midpoint rule, which rounds halves to even. That is fine for equality checks but not for display rounding. TurkceKarakter maps ı, ş, ğ, ü, ö, ç and their capitals to Latin base letters one character at a time. Its output has the same length as its input, and null stays null, so report code can pass unchecked strings.

Elsewhere, the sehim helpers for long-term deflection gain getLambda taking a number and getModularRatio, which takes an Ec value such as these helpers give. The call sites that used the CALRIVAN4 builders need a look for the rename. Callers that relied on the dropped using directives also need checking, to confirm everything now resolves to ProjectGlobal.

Tests should pin down the documented numbers. getfctd(30) should come out at about 1.28 and getEc(25) at exactly 30250. getfctk should be 0.35 times the square root of its argument. Trc should make summed spacings such as 0.1+0.2 equal 0.3 at a few decimals. TurkceKarakter should convert each of the twelve letters correctly, leave other text unchanged and return null for null. One test should also check the defaults fcdKatsayı = 0.556 and gAcc = 9.81, so that a later edit to the twin class cannot quietly diverge from this one.